When the quest tutorial starts just as the face menu is sliding back in (for example, right after a catch), the quest button ends up in the wrong place once the tutorial closes. Afterwards, tapping where the button should be does not open the quest list. The button should return to exactly where it belongs, so the quest menu stays reachable.

In the quest tutorial the code finds FaceUIQuest and saves its world position in origin_pos. It then moves the button to TUTORIAL_UI_Z_POS so it sits in front of the tutorial barrier. When the tutorial finishes it writes that saved world position back. The trouble is that the parent FaceLocator is probably still animating at the moment of capture, because the face menu slides in as the tutorial begins. So the saved world position is a point partway along the slide. Restoring it later fixes the button there relative to a parent that has since moved on, and the button ends up offset from its proper spot.

I want to save and restore localPosition instead. The position relative to the parent does not change during the slide, so restoring it puts the button back in its proper place whatever the parent did in between. The temporary z change can still be applied through the world position, because the restore overwrites it either way. A test should start the tutorial while the face state is switching back from FISHMETER and check that localPosition matches afterwards. It should also check that a tap at the button's original screen spot opens UIQuestSelect after the quest flow ends.